The Decorate pots self-test only checks that the authority keeps a catalogue pot and the pua-kala flower hosted on it. It never checks where the flower actually appears. A flower could float above its pot or sink into it and the test would still pass. The test should also confirm that the flower's foot visibly rests on the pot's soil, using the pot's placeholder model.

Right now the test Decorate_sets_a_flower_in_a_pot_that_the_authority_keeps runs the game with "-site pacific-flight -selfTest -flowerPotsTest". It waits for the line "the authority holds pua-kala in the terracotta-pot" and asserts two passed checks: the catalogue's pots are listed, and the authority holds the flower with no refusal. That covers state kept by the authority. It does not cover drawing, so a wrong hosting offset between the flower and the pot's drawn foot would go unnoticed. The self-test in the game code probably needs a new check that compares the flower's drawn foot with the soil height of the terracotta-pot's placeholder model (pots.gltf) and reports "pua-kala's foot stands on the terracotta-pot's soil". That still needs writing or confirming on the game side.

On the test side, I keep the two existing assertions and add the new one as a third passed check. I also make the new line the one that Play waits for. It is probably reported last, after placement and hosting, so waiting on it lets the whole sequence finish before the result is read. I update the comment to say the foot is drawn on the soil over the pot's drawn foot, so the placeholder model's role is clear.